Plugins that render a live conversation cannot tell which transcript entries are fork points. Because of this, a transcript view cannot offer "edit" on a sent prompt that forks the session at that turn. The live entry handed to plugins should say whether the message can be forked from.

Today `ChatMessage.ToLive()` builds a `LiveTranscriptEntry` from the role, text, id, sequence, response id, call and tool outputs. It drops `ForkCheckpointId`, so a plugin never learns that a message carries a fork checkpoint. The transcript context's `Edit` callback only loads a queued message into the input box. I want `Edit` to fork at a sent prompt's turn instead, and the renderer needs to know which entries allow that. I'll pass a boolean, `ForkCheckpointId is not null`, positionally after `ResponseId`. Plugins only need to know a fork is possible; the host keeps the checkpoint id and looks it up by message id when `Edit` fires. That keeps the plugin contract free of host internals.

`LiveTranscriptEntry` needs the new parameter in that position, and the `Edit` doc has to change. Other callers that construct the entry probably need updating too. A test should check that `ToLive()` reports true only when `ForkCheckpointId` is set, and false for queued and tool entries without one.